Several view models and one view carry misleading names and dead code, which makes the fault and status logic hard to read. One method has a local flag called noFaults that becomes true when faults are found, and it hides a field of the same name. There are unused fields and locals, a list is cleared twice in a row, and a fault code is built through a pointless hex round trip. A status property is named for CO calibration although it is not about that. Names should say what the values mean, and dead code should go, with no change in behaviour.

The fault-panel method in this view model declares a local bool named noFaults. The comment above it says it is set to true once any event with errors is found, current or historic, and that it hides the field of the same name. So the name says the opposite of what the value means, and the shadowing means a reader can't tell at a glance which noFaults the later check reads. Renaming the local to anyFaults fixes both. The final check becomes if (!anyFaults), which reads naturally, and it still shows NoFaults and collapses FaultsAvail exactly as before. I leave the field alone and only drop the sentence about hiding it, since that is no longer true.

The rest of this file is smaller. The fields barCode and b are never used, so I delete them. In the battery getter I rename the local Value to voltage, because it sits awkwardly next to the property keyword and says nothing. The formatting stays the same: a length of at least 3, the first character, a dot, the middle characters, then "V". In the fault-list loop I rename tester to item. The Tier 1 filter against Tier1Alarms and the unfiltered path for tiers 2 and 3 keep their behaviour.

The same kind of cleanup is due in the sibling view models. Stray bool b fields, an unused currA, an unused latestAlarmList field and an unused fatalErrors count all go. A duplicated fe.errors.Clear() drops to one call. In ConvertFaultGen5, count.ToString("X") followed by Convert.ToInt32(code, 16) always gives back count, so I assign fi.code = count directly and remove the code variable. I rename onfault to faultName and FAULTS to faultItems. The window's Loaded handler gets a name that says it hides the system menu, and the (int) cast on dwStyle & ~WS_SYSMENU is redundant, so it goes too.

The one rename that can break something is COCalibrationText becoming ManufacturedDateText. It is a public property raised by name in RaisePropertyChanged, so I change that string at the same time. Any XAML binding to the old name probably needs updating as well, and I still have to search the views for it, because a stale binding would fail silently at runtime rather than at compile time.

Tests should show that nothing changed. The no-fault and fault visibility states should be unchanged when there are no events, when there are only historic events, and when there are current ones. The battery voltage text should be unchanged for lengths just under and at 3. The fault list should still be filtered by tier. ConvertFaultGen5 should still return one item per bit, with code equal to the bit position for set bits.